Today a dynamic property accessor can only be made for a PropertyInfo when the property's type is known at compile time as a generic argument. Callers who know the declaring class but learn the property type only at runtime have no typed way to get one. They need an accessor typed only by the class, valid for any instance property.

The existing extension next to this spot builds a DynamicProperty<TClass, T> directly from a PropertyInfo, so the caller must supply T. When T comes only from info.PropertyType, I can't name it in source. My plan is to close DynamicProperty<,> over typeof(TClass) and info.PropertyType with MakeGenericType. I then create an instance through Activator.CreateInstance with Instance | NonPublic, passing info as the one constructor argument. The result is returned as IDynamicPropertyClass<TClass>. That interface probably still needs a check that DynamicProperty implements it. The other route would be building an expression tree by hand, but that would duplicate the delegate setup DynamicProperty already does.

Before creating anything I guard three things. The property must pass IsDelegateMakable(), it must not be static, and TClass must inherit from info.DeclaringType. Otherwise the constructor's delegate binding would fail in a less clear way. Tests should show that a valid instance property yields an accessor that gets and sets correctly. They should also show that static properties, and a TClass unrelated to the declaring type, are rejected by the argument checks.